The scout screen's limit-time calculation does not work with GameStateManager.GetTimeZoneTypeTime, which gives the current time in a given time zone rather than that zone's offset. The remaining time shown for a scout must be correct for its configured time zone, or countdowns and expiry will be wrong.

In both places where a time string is parsed for the scout limit, the code stores GetTimeZoneTypeTime(time_zone_type) in a TimeSpan and then computes m_limitTime as the parsed dateTime minus that span minus DateTime.UtcNow. Elsewhere, callers treat GetTimeZoneTypeTime as returning a DateTime, the game's current time in that zone. So this assignment probably no longer type-checks, and in any case the value is not the offset the formula needs. The fix is to derive the offset by subtracting DateTime.UtcNow from that zone time. The parsed local time minus the offset then gives a UTC instant, and subtracting UtcNow leaves the remaining time.

I keep the formula and only correct how the offset is obtained, in both identical blocks. Both lines read UtcNow separately, so the result can drift by the few milliseconds between the two reads. That is negligible for a countdown. The else branch, used when the time is null or fails to parse, stays as it is. A test should fix a zone and a target time and check that m_limitTime equals the expected span within a small tolerance.